Loading an OBJ model whose mesh has more than 65535 distinct vertices does not give the whole model: vertices past that limit are lost and the geometry comes out incomplete (issue 26). Large models should import completely, keeping every vertex and triangle.

The OBJ loader collects the unique corner positions into `pos` and the triangle indices into `tris`, then calls `mesh.SetVertices(pos)`. It never sets `mesh.indexFormat`, so the mesh keeps Unity's 16-bit default. A 16-bit index buffer cannot address more than 65536 vertices, so anything beyond that cannot be referenced and the model breaks. I'll set `indexFormat` before `SetVertices`, choosing `UInt32` when `pos.Count > 65535` and `UInt16` otherwise. Small models keep the smaller buffer, and I avoid splitting a big model into several meshes, which the loader has no structure for and which would be much more work.

The format has to be set before the vertices and triangles are assigned. For the test, I'll write an OBJ with 21846 separate triangles, each with three unique vertices. That gives 65538 vertices, and the test asserts the mesh's `vertexCount` is 65538 and the largest triangle index is 65537, which proves indices above the 16-bit range survive.